When two documents are compared and a difference in a linked spreadsheet range crosses from one row into the next, the marked cells in the last row are wrong. A source "Figs 40 3850 / West 210 7300" against processed rows "Figs,40,3800" and "East,210,7300" should mark exactly "3800" and "East", but the span in the final row does not end at the right column. Marks that stay within one row still work. Reviewers rely on the processed-side highlight to find each change, so a multi-row difference should mark only the cells that actually differ.

The spreadsheet marking code ends a multi-row difference by building sStartCol from iEndColString1 and iRowNoEnd, then building sEndCol from iEndCol1 and the same row, and passing both to HighlightCellRange. The problem is iEndCol1. On this path nothing sets it for the last row, so it probably still holds a column worked out earlier for a different row. The start of the last row's span is right, since it is the first column, but the end column is whatever was left over. That is why the highlight comes out wrong only when a difference crosses a row boundary.

The fix is to recompute iEndCol1 just before sEndCol is built. The last row's cells are counted in tabs from that row's first column, so the end column should be iEndColString1[0] shifted by iCountOfTab. For "East" there are no tabs, so the range collapses to the single first cell of row 7. I prefer this to changing how iEndCol1 is filled further up. Other single-row paths probably depend on that earlier value, and a local reassignment affects only the last-row case. One caveat is that this is plain char arithmetic, so a difference reaching past column Z would produce a wrong letter. The test range is only three columns wide, so it does not hit that, but the limit still needs a look later.

The existing regression test covers three rows, with differences only inside a single row, so it never reaches this path. I will grow the CSV to seven rows and widen the LINK range from R1C1:R3C3 to R1C1:R7C3. The added rows Kiwis and Limes match the PDF. Figs/East against Figs/West produce the difference "3850 West" versus "3800 East", which spans the end of row 6 and the start of row 7. The PDF source gets the matching lines.

The test should expect four entries in ImLb, in order: the header change, "35" against "30", the new cross-row entry, and then "vary." against "change.". Choosing index 2 must mark "3800|East", with the pipe showing the move to the next row. Index 3 must still mark "change.". The earlier assertions on "year.\n|Apples", "30", and the "Plums | 30 | blue" content should still pass unchanged.